When a picker ships more of an item than the system shows on the shelf, the handheld warns that stock is lower than the quantity entered and asks whether to confirm anyway. Answering Yes still fails with "指定の棚番が空いてません！": nothing ships and the order line stays open. So the question is misleading and real shipments cannot be recorded when the book stock is wrong. Answering Yes should ship the full quantity, lower the shelf stock by that amount, mark the line done and move on to the next line. Items with zero theoretical stock should still be refused.

Today the screen shows the "在庫数は入力された実績数より少ないですが、確定してよろしいですか？" prompt. Answering No does nothing, which is right. On Yes the shipment goes to the server, which rejects any quantity above the shelf stock. The direct server-level check in this test class expects result 112 for posting a2 + 1, and the screen turns that refusal into the "shelf not free" message. The client's over-stock confirmation and the server's hard stock limit contradict each other, so Yes can never succeed.

I want to drop the over-stock refusal on the server, so that Yes means ship: stock on S-01-04 goes from c1 to c1 - 12 and line 1 of S0005 becomes "done". I could instead cap the shipment at the available stock or remove the prompt, but the prompt exists to let the user override the book figure. Capping would quietly record the wrong quantity. The zero-stock rule is a separate check and must stay: item S000000000004 is still refused with "該当商品の理論在庫数がゼロのため…", both from Confirm and from the urgent entry. The No path must still leave stock at c1.

Once a line finishes, the screen probably advances to the next line by itself, so the test should check that txt_ItemNo holds S000000000004 instead of pressing btn_Latter. The journal is no longer empty apart from "0051". It should hold exactly "0044" followed by "0013" from the confirmed shipment. The server test no longer asserts 112, but its other assertions still hold. Other tests share the server state, so this test restores the 12 units on SLOTC1 right after the confirmed shipment. The server handler and any client code that relies on code 112 still need a look.